The angle and displacement panel tests for the LAC3D options window each carry an identical copy of the same fixture. Each builds an H720 product with its own serial and a "Line 1" entry, opens the options window the way the measurement window does, keeps the shared limit table, and deletes the serial's folder afterwards. The two also share the same helpers for selecting tabs and typing into numeric boxes. I want that setup and teardown kept in one place, so the two suites cannot drift apart and further LAC3D panel tests are cheap to add. Test behaviour must not change.

Today AngleOptionPanelTests and DisplacementOptionPanelTests are each IDisposable. Each uses the type name H720CL-13505R2-10-100A and builds a serial from its own prefix ("AP-" or "DP-") plus twelve characters of a GUID. Each calls InternalLightSource.Initialize(ProductType.H720), creates auth files through TestAuthFiles.Create, constructs an OptionsManager, then adds, saves and synchronizes the "Line 1" table entry. Both hold a KeptLimitTable and a latestResults dictionary for the angle and displacement cameras. Both dispose their forms and remove the serial's folder under MtoApplicationDirectory. The displacement class also has a tab-selecting show helper, a type helper that sets UserEdit and invokes ValidateEditText by reflection, and a ConnectedLdDriver stub.

The two copies differ only in the serial prefix, in how they reach their panel and in the blink reset that the displacement Dispose adds. Angle caches a PanelAngleOption from open(). Displacement caches the form and finds any tab page through page<T>. The duplication is the whole problem: any fix to the fixture, such as how the limit table is put back or how the window is built, has to be made twice.

I'll pull the common part into an abstract Lac3dOptionPanelTestsBase that takes the serial prefix in its constructor. It exposes serial, latestResults and manager as protected, and keeps the limit table and the form private. I'll adopt the displacement style, a lazily created form plus a generic page<T>(tabPage), because it already covers any tab, while the angle style only reaches one panel. The forms list is not needed: each class only ever opened one window, since the panel or form was cached with ??=, so a single nullable form disposed with ?. is enough. I'll keep inheritance rather than an xUnit class fixture. The state must be fresh per test, with a new serial and a new folder each time, and a constructor plus Dispose per test instance already gives that. The show and type helpers and ConnectedLdDriver move to the base as protected members, so the displacement tests keep using them unchanged and the angle tests can use them too.

Dispose becomes virtual. Displacement still has its own cleanup: alternating the light sources narrows the exposure limit that all options share, so it sets DisplacementOption.LdBlinkEnable back to false. I'll override Dispose to do that first and then call base.Dispose(). This changes the order slightly. Before, limits.Dispose ran first and the blink reset came after. Now the reset runs while the manager and form are still alive, and then the base restores the limit table. I need to check that KeptLimitTable's restore is unaffected by that order; I expect it to be fine. Also, Dispose must cope with a test that never opened the window, which the null check on the form handles.

Each derived class keeps [Collection("Options")], because an H720 changes the limit table shared with the option tests, and the collection attribute belongs on the concrete test classes. Both classes lose their now-unused usings such as System, System.Reflection, the device namespace and the test options namespace. Their summaries shrink to one line, because the base describes the fixture. The angle class's find needs to go through page<PanelAngleOption>("tabPageAngle") instead of its own cached panel.

No new tests are needed. The existing facts in both classes are the check: they should pass unchanged, each run should leave no serial folder behind, and the shared limit table should be back to its starting state for the option tests that follow in the same collection.